Looking up the pneumatic symbol for a configurable matches records only by series ID and configurable type. When several rows share those two values but differ in execution or version, the wrong symbol can come back. The lookup should match on execution and version as well.

This override builds a SELECT on the configurables sheet for the given language. It returns the sRecordsColPneumaticSymbol1 column and filters only on sRecordsColSeriesID and sRecordsColConfigurableType. Two configurables of the same series and type but a different execution or version can therefore both match. Which row the caller gets is then up to the database, and the symbol may belong to another variant. The fix is to add two more equality conditions, on sRecordsColConfigurableExecution and sRecordsColConfigurableVersion. I'll keep the string.Format style already used here and pass the values through EscapeSql like the others.

The placeholder numbers move, because the two column names go before the four values. The values become {7} to {10}. I need to check that the method actually receives _Execution and _Version. Callers must pass real values, or the stricter filter will return nothing. A test should show that rows differing only in execution or version now resolve to their own symbol.